The Run method of this update step gets an SAP Business One recordset, runs an update query through it, and never releases that COM object. Repeated runs leak recordsets and hold DI API resources. The recordset should be released after the query, whether it succeeds or fails, while query errors still reach the caller as they do now.

Right now Run picks UpdateHANA or UpdateSQL based on ConnectionHolder.DbType. It asks ConnectionHolder.Company for a BoRecordset, calls DoQuery, and returns a new Result. The comment even says the recordset is not released. DI API recordsets are COM objects, so leaving them to the garbage collector keeps server-side resources alive longer than needed. If DoQuery throws, the object is simply abandoned.

I'll wrap DoQuery in try/finally and call Core.DI.Tools.Memory.ReleaseComObject(rs) in the finally block. A try/catch would swallow errors, and callers probably rely on the exception to see that the query failed, so finally keeps the current behaviour and adds only cleanup. The comment gets updated to match. The `as Recordset` cast could yield null; I should check what ReleaseComObject does with null, though GetBusinessObject should return a recordset here. A test should check that release happens both on success and when DoQuery throws, and that the exception still propagates.